Log rollover in LogUtil has no test. When the log file grows past 1 MiB, the next message should move the full file to the first old-log name (the base name plus "_1") and start a fresh log. Without a test, a regression here could silently lose log history or let the log grow without bound.

LogUtil keeps its log path in a private static field, strFileName, and as I understand it, it rolls the file over once it passes 1 MiB. Nothing checks that today. I want the test to use exactly the path LogUtil writes to, without repeating its path logic, so I read strFileName by reflection. From that I build the old-log name: same directory, the file name without its extension plus "_1", then the original extension. Filling the file with real messages until it passes 1 MiB would be slow and would not give an exact size. Instead I log once, so the file surely exists before I open it with FileMode.Open. Then I use SetLength to make it 1048577 bytes, one byte over 1 MiB, and log a second message.

The test should pin three things. The old log has exactly 1048577 bytes, which shows the file was moved whole and not cut or rewritten. The new log holds a single line. That line ends with " - after rollover", so the new message went to the fresh file only. The log file is shared with other tests, which run one at a time. So a finally block deletes both files, and no oversized or leftover old log can reach later tests or later runs.